Several methods in HackingOperation still use placeholder local names such as num, num2, num3 and array. Examples are the path-merging helper, the mothership reroute check, the outcome-queue wait, the per-turn progress loop, outcome selection, GetLastReachedNodeStepIndex, the reroute step rebuild, PassesThrough and the remaining-turns estimate. The comments there already explain the logic, but the variables give no hint of what they hold, so the code is hard to review and easy to break. I'd like these locals to have descriptive names that match their purpose, with behaviour left exactly as it is.

The class has a lot of carefully commented logic, but the locals those comments refer to are called num, num2 and num3. In the path-merging routine, num is the number of basePath entries kept as a prefix and num2 is the index in addedPath where copying resumes. Both start at "all of basePath" and 1, and both are overwritten when the loop finds a shared node. Inside that loop, num3 is the LastIndexOf result that marks the shared node. In the progress loop, num is the raw progress still available this turn and num2 is what a step is missing before it finishes. The existing comment even explains the arithmetic in terms of "num = 10 ... leaving num = 7", which shows how much the name hides.

My plan is a pure rename of locals, with names taken from each variable's role. In the path merge they become basePrefixLength, addedPathStartIndex and sharedNodeIndex. The mothership check gets stepCount and reroutedPath. The outcome queue gets queueIndex. The progress loop gets remainingProgress and missingProgress, and outcome selection gets bestPriority. GetLastReachedNodeStepIndex gets nodeStepIndex. The reroute rebuild gets firstNewPositionIndex, PassesThrough gets positionCount, and the turns estimate gets accumulatedProgress and totalRequiredProgress. I'm not touching loop counters like i, j and k, because they are ordinary iteration indices. I'm also leaving names such as list and hackingOperationStep alone, since they are at least type-descriptive and renaming them would widen the change for little gain.

I considered going further: extracting helpers, or replacing the manual while loops in PassesThrough and the mothership check with foreach or Array.IndexOf. I'm deliberately not doing that. Those loops, the static pathCache reuse and the 1E-45f threshold all have subtle behaviour that the comments document. A rename-only change keeps the review trivial, because every expression stays the same apart from identifiers. The one non-identifier edit is the comment in the progress loop, which has to follow the rename so it keeps pointing at a real variable.

I still need to be careful with shadowing and scope. In GetLastReachedNodeStepIndex the same variable is first set by the search for the first unfinished step and then walked backward to a NodeHackingOperationStep. One name has to cover both uses, and nodeStepIndex works because the returned value is the node step's index, or -1. In the progress method, missingProgress is declared inside the if branch while remainingProgress lives outside the while, so the scopes stay as they were. The check I need in each method is that no new name clashes with an existing local, parameter, field or property, such as Steps, NodePositions or Target. The this-qualified members are unaffected in any case.

No other file should need to change. These are method-local variables, and serialization works on fields and properties, so saved games shouldn't be affected. I'll still confirm that nothing uses reflection or string names tied to locals, though I don't expect it.

For verification, the existing behaviour is the thing to pin down. A test of the path merge should use the documented example, base A,B,C,D with added C,E,F, and expect A,B,C,E,F. It should also cover the no-shared-node fallback, which keeps all of basePath and skips the first entry of addedPath. The progress example in the comment should leave 7 units of progress after the step completes. The remaining-turns estimate should still return 2147483647 for a non-positive multiplier. GetLastReachedNodeStepIndex should still return -1 when all steps are finished. If these give the same results before and after, the rename is sound.